Remove the issue-tracker numbers from the test descriptions in the Retail test project. Many test summaries and inline comments carry references like "issue 57.6" or "Issue 71.1:". Outside the tracker they mean nothing, and they go stale when it is reorganised or dropped. Each summary should still say what the test proves, in plain words, and should keep its scenario labels such as F1, E8 or Q2 where present. The wanted result is test documentation that stands on its own and says what each test does without pointing at external bookkeeping.

In the test file I'm working on now, which covers supplier cost prices, coupons, the people help and promotion detail rows, the XML summaries and a few inline comments start with or contain tracker references. SupplierCostPriceIsSavedAndReloaded mentions "(issue 57.6)" and "(issue 61.1)" in its summary, and the same two numbers open inline comments further down. The other tests use a leading "Issue NN.N:" prefix: RightPressOnAnotherRowKeepsTheTypedCost, StoredCouponOpensWithItsChange, PeopleHelpListsTheTypeName, PromotionDetailItemIsFoundByBarcodeAndEnter, SavedPromotionRowKeepsItsBarcodeThroughTab, PriceTypeKeyTypedOnTheCellPicksItsItem, MixAndMatchRowsKeepTargetCodeAndSection and GiftRowsKeepTheirInventoryControlTicks.

These references tell a reader nothing about the behaviour under test. The sentence after each one already describes the scenario, so the number is noise. It also ties the tests to one tracker's numbering, which is awkward if the tests outlive it.

My plan is to strip the reference and keep the rest of the sentence. Where the summary began with "Issue NN.N:", the next word needs a capital letter so the summary still reads as a sentence ("a cost typed…" becomes "A cost typed…"). Where the reference sits in parentheses mid-sentence, I drop the parentheses and the space before them, so "with its margin (issue 57.6), and deleted is stored hidden (issue 61.1)" becomes "with its margin, and deleted is stored hidden". The scenario labels like "F1:" are a different thing. They name the scenario inside the suite itself, so I keep them. I could move the numbers into a trait attribute instead, but the aim is to stop depending on the tracker, not to give it a new home.

I need to watch for summaries that span several lines, where the reference sits inside the text rather than at the start. The employee tests have one, "The discount-limit tab's limit (issue 44.3) is stored", and there the fix is just to delete the parenthetical. In compound labels like "E8 (issue 44.4):" or "Q2 (issue 71.3):", only the parenthetical goes and the label stays. Inline comments such as "// issue 61.1: Delete (answered Yes)…" lose the prefix, and the rest of the comment begins with a capital or a lowercase letter depending on how it reads on its own. I must not touch any string literal that the tests assert against, only comments and doc text, so no test's behaviour changes.

The same cleanup has to happen in the other test files: the item-window tests, the report-group and command-panel tests, and the employee tests, plus any further files with the same pattern. To finish, I'll search the test project for "issue" and "Issue" followed by a number and clear every match. I'll also check the results by eye, because that search could turn up real words that aren't tracker references.

There is nothing new to test, since only comments change. The existing suite should compile and pass exactly as before, which shows that no code or literal was touched. If anything is worth a guard, it is a quick search showing that no tracker numbers are left in the test sources.